Register values shown as signed integers break the display: a raw value like 65535 throws instead of showing "-1". Typing non-hex text into a hex field crashes rather than being marked invalid. Picking a choice from a dropdown can also store the wrong value, because the choice goes through display-text parsing. All three should behave predictably, so that editing registers never crashes.

Three paths in this helper go wrong for related reasons. For SignedInteger display, Convert.ToInt16 is checked, so any register value above the Int16 range throws. The intended meaning is a reinterpretation of the 16-bit register, so an unchecked short cast is what I want: 65535 becomes -1. For HexLiteral input, Convert.ToInt32(value, 16) throws on bad text and never touches IsInputValid. The other cases, such as the default branch with uint.TryParse, already use a TryParse pattern. I'll follow that: on success, store the value and mark it valid; on failure, set CurrentValue to 0 and mark it invalid. One thing to check is that NumberStyles.HexNumber does not accept a "0x" prefix, which Convert.ToInt32 did. Whether users type that prefix still needs a look.

The SelectedValue setter passes the choice's Value through ToString and SetFormattedValue. That means it gets parsed by the display type's rules. With DecimalPoint, for example, a raw stored integer would be treated as display text, and it likely gets rescaled or rejected. A choice already holds the stored value, so assigning CurrentValue directly is right. I should check that this doesn't skip a side effect that SetFormattedValue provides, such as setting IsInputValid. Tests should cover: 65535 shown as "-1" under SignedInteger, "zz" in hex giving IsInputValid false without throwing, "1F" giving 31, and selecting a choice under DecimalPoint storing its exact value.